The article screens still use the old message-box member names: EvrovanMsgBoxStyle.YesNo and OkOnly, and EvrovanMsgBoxResult.Yes. The shared message-box library now uses different names, and other modules that use the same dialogs are being moved over as well. Until these call sites follow, the article form will probably not build against the library. The delete confirmations and the hint about missing Merkmale must behave exactly as before: same texts, same buttons, same cancel behaviour.

In ArtikelMain the message box is used in three places. The raw-material delete asks with a YesNo dialog labelled "Löschen"/"Abbrechen" and exits unless the result is Yes. Merkmale_DatenMinus_Click asks the same way, with "Löschen" also as the caption. The hint that Merkmale must first be created in the Vorgabewerte shows as OkOnly and then exits. The style and result enums these calls use have been renamed in the library. YesNo becomes ButtonYesNo, OkOnly becomes ButtonOKOnly, and Yes becomes EvrovanYes. So the only job here is to move each call site to the new names. Adding aliases to the enums would keep two names alive for one value and would work against the renaming going on in the other modules.

I keep the comparison direction exactly as it is. Both delete paths exit on "<> EvrovanYes", so closing the dialog or pressing "Abbrechen" still cancels. Texts, button labels and the caption argument stay unchanged. The other modules, LagerMain and Lager_Konsistenz among them, need the same rename, plus their own renamed members such as the ArtikelStatus and BuchArt values. Remaining uses anywhere in the project probably still need a search. For testing, the project must compile. A check should confirm that "Löschen" removes the selected Merkmal rows and "Abbrechen" leaves them, and that the hint about missing Merkmale still appears when no KopfID is found.